The array dimension limit of 3 is hard-coded as a literal in several places in the variable engine: array creation, rank checks on initial values, and value lookup by index. Changing it means hunting down every copy. The limit should be defined once, and every check should follow it.

Right now CreateArray compares arrayBounds.Length against the literal 3. The path that takes an existing Array compares array.Rank against 3. The catalog-lookup path compares arrayBounds.Length against 3 as well. Elsewhere, initialValueAsArray.Rank and the args.Length check in GetVariableValue also use 3. Each of these is a separate copy of the same rule, so they can drift apart. I'll point all of them at a single VariableEngine.ArrayMaxDimLength so the rule has one owner.

The exception arguments still pass 1 and 3 as range bounds. I'm leaving those as they are for now. If the constant ever changes, those messages will report a wrong upper bound, so they probably deserve the same treatment later. The same goes for the "more than 3 dimensions" comment.

The behaviour should not change. A test should confirm that three dimensions are accepted and four are rejected, with the same exception type, on each path.